The steps for signing out at the entrance and signing back in with an e-mail account are copied into several tests: the accounts test and the entrance test. Any change to the login flow has to be made in each copy. One shared, parameterised sign-in step is wanted so the flow is kept in one place.

In the accounts test, the k4@example.com case walks through the whole flow inline. It goes to the entrance, waits up to 600 steps for the AccountButton press to succeed, and steps twice. It then taps LogOutBtn, waits for SignedOut, ticks the StealthConsent toggle, types the e-mail and password into AccountLoginView, and taps LoginBtn. The entrance test does the same for s1@example.com. That copy also attaches the "the account button shows" message to the button assert, which the accounts copy lacks. EntranceTests already has a SignInAsGuest static helper, so the natural move is an e-mail sibling there that takes the game, e-mail and password.

The helper will carry the message along, so the accounts test gains it. Each caller keeps its own follow-up wait, since the conditions and timeouts differ (600 against 900, and a user-id check in the entrance test). That way the helper only submits the login and stops there. The accounts test has to reach the helper and the EntranceTests utilities, probably through an existing static import. The existing sign-in asserts in both tests keep pinning the outcome.